The meter view models are full of explicit interface casts such as ((IAuthentication)Model), ((IActivatableViewModel)activatable) and ((IMeter)Model), even where the member can be reached directly. The casts clutter the code and hide how the model's members are really exposed. They should go, with behaviour unchanged.

In M831CMeterViewModel, the activation step already pattern-matches Model into an IActivatableReactiveObject, and then casts that result to IActivatableViewModel just to reach Activator. The admin-button check also casts Model to IAuthentication before calling MissingAdminAccount. The same style shows up in the other view models: casts to IMeter for MeterType and ModelKey, to IMeterModel for BleFwVersion, to IUseUpdateManager for UpdateMeterAsync, and to IAuthentication for SendLoginCredentials. Dropping these casts only compiles if the types involved expose the members directly. My guess is that the model and interface declarations are being adjusted elsewhere so these members resolve without a cast, and I still need to confirm that in each case.

An explicit cast to an interface has to stay wherever a member is implemented explicitly, so I will let the compiler flag any leftover cases rather than sprinkle in `as` checks. The admin check still short-circuits on || so the await only runs when it is needed, and it keeps that behaviour. Tests should confirm that the model is still activated and that the admin button is still enabled when no admin account exists.